Loading weapon AI data breaks, or yields wrong values, on machines whose system locale uses a comma as the decimal separator. The urgency limits and sense ranges in the data rows need to be read the same way whatever the player's regional settings are.

Right now, for each row whose itemId is above zero, WeaponAIGeneralLogicData builds a WeaponAIData and fills urgencyLowerLimit, urgencyUpperLimit, urgencySenseRange, hateSenseRange and enemySenseRange with float.Parse on row[1] through row[5]. Those calls use the current thread culture. The data text probably uses a dot for decimals. Under a culture such as German or French, a value like "1.5" either throws a FormatException or, since the dot can be read as a group separator, comes back as 15. Both outcomes depend on the machine, which makes them easy to miss in testing.

I'll pass CultureInfo.InvariantCulture to each of the five parses and add the System.Globalization using. The alternative is to change the thread culture at startup, but that would affect everything else in the game. Whole numbers and negatives parse the same way under the invariant culture. I won't touch the StringToEnum handling of row[6], including the trailing '\r' issue its comment describes. A test should set CurrentCulture to something like de-DE, load a row containing "1.5", and check that the field is 1.5f.